The panel-closing code copies `name` into a redundant local `strName` before looking it up. The `PanelSSL` constructor takes one-letter parameters `a`, `b`, `f`, `o`. Callers cannot tell what they mean. Both should read clearly, with behaviour exactly as it is today.

The close path copies `name` into `strName`. It then calls `Parent.Find` with it, and if that finds nothing it falls back to `Parent_Top.Find`. The copy adds nothing because a string reference is only passed along, so I can pass `name` to both `Find` calls directly. The lookup order stays Canvas first, then CanvasTop, with an early return when neither matches. The end-of-frame Destroy behaviour described in the comment is untouched. This is the same kind of naming cleanup as elsewhere, such as `gzipCode` becoming `textBytes` and `iMaxCountor` becoming `iMaxCount`.

For `PanelSSL`, I want the constructor parameters named after the fields they fill: `abName`, `assetName`, `fun`, `objname`. Those names shadow the fields, so each assignment needs a `this.` qualifier. Without it, the parameter would be assigned to itself and the fields would stay null. The risk here is a mistake in those four assignments. A check should build a `PanelSSL` and confirm that every field holds its argument, and that closing a panel still finds it under either parent.